When an annotation that is being edited in a sub cell gets removed from its container, the sub cell just drops its edit designer and never ends the edit. Removing an object mid-edit should close out the edit properly, so no designer state is left dangling.

Right now OnAdvancedAnnotationCollectionChanged looks at each sub cell. If that cell's EditDesigner targets an object in e.OldItems, it sets EditDesigner to null. That only forgets the reference. The designer is never told the edit is over, so whatever end-of-edit handling it or the viewer does is skipped. That could mean released mouse capture, events unhooked, or listeners notified. The fix is to route this case through EndEditDesigner(i), which probably already does that cleanup and clears the field. Writing the same teardown again inline here would only duplicate it. I still need to check that EndEditDesigner(i) leaves EditDesigner null and does not itself change the container collection while this loop runs.

The repaint through RefreshAnnotation(i) stays where it is. The comment needs updating to say the designer is ended, not dropped. A test should remove an object while it is being edited. It should then check that the sub cell's EditDesigner is null, that the end-edit path ran, and that removing unrelated objects leaves an active designer alone.